Right now MyNetworkTime always reports isNetworkTime as true and hands out the machine clock, even though the time server has never been asked. The game should get its UTC time from the time server, and it should claim network time only after the server has actually answered.

At the moment isNetworkTime is hard-coded to return true, and GetTimeUTC just returns DateTime.UtcNow. The flag therefore claims network time for a value that came from the local clock, and the time server is never asked. I want GetTimeUTC to ask TimeServer.UtcNow() and then remember in a private field that an answer came back. isNetworkTime will report that field, and if no answer has come yet, it asks the server once through GetTimeUTC before replying, so a caller that only checks the flag still sees a real result.

The field is set only after the server call returns. If UtcNow throws, the flag stays false and the next read tries again. A test should check that the first read of isNetworkTime calls the server and comes back true. It should also check that after GetTimeUTC the flag is true, and that the time returned is the server's time.